The employee list page has two problems. The database connection string is hardcoded with server, user and empty password, so the page can't be pointed at another database without editing code. It should read the NorthWind connection from configuration instead. Also, clicking Event1 or Event2 pops up an alert showing raw font markup around the names, with no space before "Called". The alert should show just the plain first and last name followed by " Called Event1" or " Called Event2".

LoadEmployee builds its SqlConnection from a literal "server=(local);uid=sa;pwd=;database=NorthWind". I'll switch it to ConfigurationManager.ConnectionStrings["NorthWind"].ConnectionString so deployment decides the target. That needs a connection string entry named NorthWind in the application's config file, and a reference to System.Configuration in the project. Both still need checking. If the entry is missing, the lookup returns null and dereferencing it throws. That failure is explicit, which I prefer to silently hitting a local server.

In the ItemCommand handler, the Event1 and Event2 branches concatenate the Text of the FirstName and LastName labels. The existing comment notes that this text still carries the font markup added during data binding, so the tags end up inside the alert. The "Called EventN" suffix is also glued on with no leading space. I could remove the markup from the binding itself, but that would change how the list renders. Instead I'll strip tags from the combined name with Regex.Replace on "<[^>]*>" before appending " Called EventN", and keep JavaScriptStringEncode on the final string. Names containing a literal "<...>" would also lose that text, which is acceptable for this data. A test should confirm a bound row yields "First Last Called Event1" with no tags, and the same for Event2.